The text and border style commands in TeltaTro.Windows.Commands have three bugs. First, when several text features with different font sizes are selected and some other attribute is edited, each text box is still rescaled as if its size changed. Second, when layout ports are part of the selection, their borders are never compared against the aggregate border, so differing borders are not flagged as mixed. Third, applying a border edit to a layout port changes the wrong style object and the port does not redraw. Selections with mixed font sizes should keep their sizes unless size is explicitly set, mixed port borders should show as mixed, and border edits should visibly update the port.

In the text update path, the code rescales a LegacyText's bounds whenever origFontSize differs from style.Size and neither is zero. The check ignores mixedAttributes. When font size is mixed across the selection, the dialog's size is only a placeholder, so every text feature gets resized even though the user never touched size. I will also require that the Size bit of StyleAttributes.FontAttributes is clear in mixedAttributes before rescaling. I am keeping the existing zero guards.

For layout ports in the aggregation loop, newStyle is set to an empty AreaStyle before the append, and the comment admits this raises no flags. So a port's border never contributes to mixedBorderAttributes. Only the else branch, where an aggregate border already exists, needs a real comparison. There I will build the AreaStyle from currentPort.BorderStyle paired with aggStyleInterior, so the interior compares equal to itself and only the border can raise flags. The first-port branch seeds the aggregate and needs no comparison, so I will drop the dead empty-style assignment above it.

On the apply side, the port branch casts f.Style to SimpleLineStyle, but a port's border lives in LayoutPort.BorderStyle. I will update that object instead and call port.UpdateNow() so the change shows. The cast can yield null if the border is not a SimpleLineStyle. I should check how UpdateSimpleLineStyle handles null; it probably does not. Tests should cover three cases: mixed font sizes with a colour edit keep each text box's bounds unchanged; two ports with differing border widths report width as mixed; and editing a port border changes its BorderStyle.